When a maintenance command fails because the runtime is unavailable, the feedback's "back to home" remedy invokes BackRequested directly. Meanwhile, any caller that asks the workspace to show the installerHome page by key just writes that key's text into the status line instead of leaving for home. Every path to home should leave the page the same way Back does.

Right now ShowPage only sets status.Text to text(key), and Run compares that status line with the busy and ready texts to tell whether a failure was shown. Home is not a page inside this workspace. It belongs to the window. The runtime-unavailable remedy gets around this with its own lambda that calls BackRequested. Any other place that shows "installerHome" by key would only put the home text in the status line and stay on the stopped runtime's page. That lambda is a special case, and other callers do not follow it.

I'll move the rule into ShowPage. When the key is "installerHome" it invokes BackRequested, and any other key still goes to the status line. The remedy then becomes an ordinary ShowPage("installerHome") call like the other keys, and the doc comment needs to explain why home is special. One edge case: BackRequested may be null. The null-conditional keeps that a no-op, and the status line stays untouched. I still need to check that no caller relies on "installerHome" text showing up in the status for Run's failure comparison. A test should pin that showing installerHome raises BackRequested and leaves the status text unchanged.